The batch favourite-products handler and its interface declaration name their parameter websocketPaymentMethod, even though it holds favourite products. The misleading name suggests payment methods and confuses readers. The parameter should carry a name that matches what it holds, in both the implementation and the interface.

HandleFavouriteProducts takes an IEnumerable of WebsocketFavouriteProduct, loops over it, and looks up each item in FavoriteProducts by ArticulId. The parameter is called websocketPaymentMethod, though, probably left over from a neighbouring payment-method handler. The single-item method HandleFavouriteProduct already uses websocketFavouriteProduct, so the plural websocketFavouriteProducts fits the existing convention. I only rename it. The loop body, the lookup, and the documented all-or-nothing save stay as they are.

The interface in the WebSocket handlers namespace declares the same method with the same stale name, so I rename it there too for consistency. C# does not require matching parameter names between an interface and its implementation, but keeping them aligned avoids confusion. The one real risk is callers that pass the argument by name (websocketPaymentMethod:), which would stop compiling. I still need to search for those. Behaviour does not change, so existing tests should pass without edits, and no new test is needed.